Two definitions of MappingDecisionSubject exist in the GeometricToAnalytical mapping namespace. One is an old copy with only a string Kind and Key. The serializer reads the fuller copy, which has Kind, Id, Key and Role. The stale duplicate has to go so that only one definition is left and the decision subjects a client receives carry every field.

This file defines a sealed record MappingDecisionSubject with a required string Kind, documented as "cbfem" or "orphan", and a required string Key. Another file, MappingDecisionSubject.cs, holds the copy with Kind, Id, Key and Role, and that is the one the serializer reads. Two types with the same name in the same namespace cannot both compile, and a build that resolves to the thinner shape would drop Id and Role. I am removing the local record and leaving a short comment that points readers to MappingDecisionSubject.cs, so nobody re-adds it here. I am not trying to merge the two, because the other copy already has everything this one has.

Next I need to check every caller that builds a subject with a string Kind. If Kind is not a string in the other file, those calls will not compile. A serialization test should confirm that a decision's subjects come out with Kind, Id, Key and Role.